The spinning sphere's bounce has no test. Nothing checks that a hero dropping onto it gets pushed back upward at roughly half the speed it arrived with. Without that check, a regression in this behaviour would slip through unnoticed. I want coverage that pins the rebound so it stays reliable.

The existing object tests use a Reach helper. It places an object at a position, scale and hero start, then lets a callback configure it. The portal test above follows this pattern and ends with NoErrors. For spinspherescript, the callback has to set collisionBlowPrefab, probably with the shared Blow() helper, so that the collision path does not fail on a missing prefab. I place a 2×2×1 sphere at the origin and start the hero at height 4. That leaves about 2.5 units of fall before contact, which my estimate puts at a vertical speed of around 14 at impact.

To measure the bounce, I run 40 frames and keep the largest upward y from physics.getPlayerV(). Sampling only one frame would be fragile because the exact frame of contact can shift. I expect the peak to be about half the impact speed, so I assert it lies in the range 6 to 8. That range is wide enough to absorb frame-timing jitter but narrow enough to catch a full-speed bounce or no bounce at all. The test also ends with NoErrors so that any logged exception during the collision fails it.